The secret-tool tests dismiss and answer the common Ok and Ok/Cancel boxes by calling the dialog's click handlers directly. That proves the handler logic works, but not that a user can reach it. If a box's button were missing, renamed, hidden or no longer wired to its handler, these tests would still pass. I want every place in these tests that answers a common box to press the actual on-screen button, the way a player would, so a broken button fails the test. This should match how the other test suites now answer the same boxes.

Today the secret-tool tests answer each prompt by calling a handler straight on the component. They call `OkDlg().OnBtnOkClick()` after a game-lock or logon-lock result message. They call `ask.OnBtnOkClick()` or `ask.OnBtnCancelClick()` on `GuiCommonDlg.Instance.dlgOkCancel` when the logon-lock switch asks for confirmation. This tests the C# path behind the button and nothing in front of it. The link between the button in the dialog's view and that method is never exercised. A view where the Ok button has lost its listener, or where the cancel button sits under a different name, would leave a real user stuck while the suite stays green.

I want these tests to act on the dialog the way input does. That means finding the named button object inside the dialog and clicking it. The helper `TestApp.Click(dialog, name)` does this. The buttons are `rectBtnOk` for the confirm button on both box types and `rectBtnOk_Cancel` for the cancel button on the Ok/Cancel box. The cancel name reads oddly, but it is the object name the click has to find, so I use it as is. The same switch is being made in the notice, login, points, item, passport, game-data and app-base tests. This file should not be the one place that still skips the view.

I considered a smaller option: keep calling the handlers and separately assert that the buttons exist. That would still not prove the click reaches the handler. It would also spread two checks where one does the job. Driving the click by name covers existence, wiring and the handler's effect together. It also keeps every call site to one line, so each replacement here is a one-for-one swap with no change to the surrounding flow.

The flows must stay exactly as they are. In the game-lock test the order matters. The Ok box from a lock reply, from the wrong-safe-code prompt, and from the refused second lock within `GameLockOperInterval` is each dismissed before the next switch press or `ShowDlg`. If a click failed to close the box, later `FramesUntil(() => OkDlg().gameObject.activeInHierarchy)` waits could pass on the stale box. In the logon-lock test, cancelling the confirmation must leave the switch `On` and send nothing. Confirming must send `MsgClearLogonLockC2S` with the passport `"lpass"`, and that happens twice, once for the failing clear and once for the succeeding one. So the cancel path goes through `rectBtnOk_Cancel` and the two confirms through `rectBtnOk`, with the existing asserts left untouched.

No product code changes for this file. Only the interaction calls move, and the assertions on `txtMsg.text`, switch states and sent messages stay the same. I still need to check that the helper fails loudly when the named child is missing or inactive. If it quietly did nothing, the gain would be lost and the tests would break later in confusing ways.

What the tests should pin down is that each prompt is answerable through its visible buttons. Pressing `rectBtnOk` on the Ok box closes it so the next reply can reopen it. On the confirmation box, pressing `rectBtnOk_Cancel` sends no message and leaves the switch on, and pressing `rectBtnOk` sends the clear request. Each test should also finish with its last box dismissed by the button before returning to the main secret-tool dialog.